The initiation form's booster, DRX and initiation-system pick lists are meant to keep, for WebGen 100 and WebGen 200 blasters, only products suited to that blaster. They do this by name or by product family. Today the family fallback uses names that differ from the other initiation forms and do not line up with the WebGen models. This form also asks for a window-memory mode that is used nowhere else. The form should keep the right products for each blaster model, and it should remember its position and size the same way as its sibling forms.

In the setup code, when the blast is wireless, each of the three pick lists (_PrimerPickList, _DrxPickList, _ISPickList) is trimmed with RemoveAll. An item is dropped only when two things are both true: the WirelessResources name check for the current model (for example WirelessBoosterIs100 or WirelessDrxIs200) rejects it, and its SubType differs from a chosen EBSFamily value. So the family value is an escape hatch. Anything tagged with that family survives even when the name check fails. At present the WEBGEN_100 branches compare against EBSFamily.WebGenUnibooster and the WEBGEN_200 branches against EBSFamily.DigitalUnibooster.

Those names are the problem. The sibling forms that build the same lists use different names for the same two slots: EBSCableless and EBSCableless2. Those forms are moving to EBSFamily.WebGen100 and WebGen200, and DragonTail is becoming DragonDet there. One product family should have one name for each blaster model. If this form keeps its own names, two things can go wrong. The old members may stop compiling once the enum is settled. Or, worse, they may still compile but point at a family that is not the WebGen one, and then the escape hatch keeps or drops the wrong items. I will use WebGen100 in the three WEBGEN_100 branches and WebGen200 in the three WEBGEN_200 branches, so the subtype mirrors the blaster model check right above it.

I am leaving the shape of the filter alone. It could be reworked so that only one of the name check or the family check decides. But the other forms use exactly this AND-of-negations pattern, and changing the logic here alone would make this form behave differently from them. The fix is only about which family counts as native to each model. I also need to keep the order as it is. The comment says the blank "no booster" entry is inserted after all filtering so it stays at index 0. Because I only change the family values inside the existing filters, that order stays the same.

The window-memory call has the same kind of problem. This form passes UIPrefsFormResize.FormSizable, while its siblings pass All, SizeAndPosition, Yes, ResizeMinMax, OnResizeDlg and EnableResize. Every one of them is moving to PositionAndSize, so this form should too. The call sits inside the _Setup = true block, before the RememberProperty calls for _LastISXRID and friends. Those property names are matched by string, so I must not rename the fields. Moving to PositionAndSize probably changes what is saved for this form. A window size that was stored under the old mode may be ignored or reset once the first time. That seems acceptable, but it is worth confirming in the UIPrefs code.

Other places need checking too. I should search for any remaining uses of WebGenUnibooster, DigitalUnibooster, EBSCableless, EBSCableless2 and DragonTail, for example in WirelessResources, in data import or in saved product records. If product SubType strings are stored in a database as the old enum text, the ToString() comparison will no longer match them. A data migration or mapping then needs a look, or else genuine WebGen products will be filtered out.

For tests, I would build pick lists with a mix of items and run the form's filtering for each blaster model. That mix should include items the name checks accept, items they reject but tagged with the WebGen100 or WebGen200 subtype, and items with neither. A WEBGEN_100 context must keep name-matched items plus WebGen100-tagged items and drop WebGen200-only ones. The WEBGEN_200 context is the mirror of that. A non-wireless context must leave the lists untouched. The tests should also check that the blank entry remains first in the primer list.